The setter wrappers for LevelEnvironmentVolume, LevelErosionSludgeData and LevelFactoryRegionMineInstanceData do not write to the real data members. Each setter, such as __blendDistance__, __position__ or __trans__, assigns to a member with the same double-underscored name on the target object. The target types do not expose members under those names, so these setters either fail to build or never change the real field. Every setter should write straight to the field it stands for: blendDistance, position, itemId and so on. Values assigned through the wrappers then reach the actual level data.

Each wrapper property here has a name wrapped in double underscores, for example __blendMode__, __volumeId__, __coreGlobalId__ or __logicMineDataId__. Its setter copies __instance into a local obj of the concrete gameplay type and assigns value to obj.__sameName__. On Beyond.Gameplay.LevelEnvironmentVolume, Beyond.Gameplay.LevelErosionSludgeData and Beyond.Gameplay.LevelFactoryRegionMineInstanceData, the members are probably named plainly: blendDistance, envPhasePath, polyLineShape, density, thickness, densityLevel, mineHeight, trans, and so on. So the assignment targets a member that does not exist on the gameplay type. At best this breaks the build, and at worst it binds to something other than the intended field.

The cause is the naming convention. The wrapper's own property name was reused as the target member name, when the wrapper name only decorates the field it stands for. The fix is to strip the surrounding underscores in the assignment target, so each setter writes obj.blendDistance, obj.rotation, obj.protoId and the rest. The property names themselves stay as they are, because callers reach these wrappers through the underscored names. The types stay the same too, including EnvBlendMode, EnvPriority and EnvVolumeType, as do the MemoryPackAllowSerialize attributes on the rotation, scale and position members. Renaming the wrapper properties to match would also remove the mismatch, but it would break every caller. Correcting only the target keeps the outward shape intact.

I also need to confirm that each plain name matches the gameplay type's member exactly, including case. Some names are shared across the three types, such as position and rotation on both the environment volume and the sludge data. Those are independent members on different types, so each setter must use the field of its own target type. The field types also need to match the property types. For example, __offset__ and __mineHeight__ are float, __volumeId__ and __globalId__ are ulong, __density__ is int, and __itemId__ and __protoId__ are string. If any field is a property with a different accessibility, the assignment may still fail, so each one needs a quick check.

One thing deserves a look without changing it here. The setters copy __instance into a local before assigning. If any of these gameplay types is a struct rather than a class, the write lands on the copy. I should verify which they are before trusting that a setter really updates the held instance.

No other file changes here. The same double-underscore pattern very likely appears in wrappers for other level data types, and those setters need the same correction. Any getters that follow the same pattern on these types still need a look too. I will search the project for assignments of the form obj.__name__ inside such wrappers, so the fix is complete and not limited to these three types.

A test should construct each of the three gameplay objects and wrap it. It should then set every wrapped property through its underscored name and read the plain field back from the underlying instance, expecting the assigned value. It should cover at least one value of each kind involved: a float, a ulong, an int, a string and one of the enum types. It should also include a vector-like member such as position or scale, so a missed or misspelled target name shows up as a failure rather than a silent no-op.